The tech tree store no longer builds on the current runtime. Loading tech tree parts, both from patched files on disk and from the bundle streams, calls a BinaryFormatter method that this runtime does not provide, so compilation fails. The tech tree data still has to load the same way as before, with the existing version-tolerant binder, so the game can start with its tech tree intact.

Two places in TechTreeStore deserialize tech tree parts with a BinaryFormatter that uses AllowAllAssemblyVersionsDeserializationBinder. One reads from a FileStream opened on GetPatchedTechTreePartPath(info.Name). The other reads from bundleStreams[index]. Both call UnsafeDeserialize(stream, null). A comment explains that this call was chosen to avoid a SecurityAction.LinkDemand error. The current runtime has no UnsafeDeserialize and does not do that LinkDemand check, so the workaround no longer applies and the call fails to compile. Plain Deserialize(stream) is the obvious replacement. Passing null headers to UnsafeDeserialize gave nothing extra, so the behaviour should be the same.

I keep the binder assignment, the stream handling and the try/catch that stores the exception in deserializeError. Only the call changes. The outdated comment with its links gets replaced by a short note on why plain Deserialize is used. Other files are getting explicit Vector2/Vector3 casts and a variable-scope fix for the same compiler move, but nothing there affects this class. A test should load tech tree data from a patched part file and from a bundle stream, check that each field is filled in, and check that a corrupt stream still ends up in deserializeError rather than throwing.